When a workflow is loaded from a file, the app does not record that file as the last workflow in the user's UI preferences. Reopening or resuming therefore points at a stale or missing path. Loading from a file should make that file the remembered last workflow.

The loader in the workflow project, the code path behind CalAppContext.LoadWorkFlowFromFile, returns false early on failure. On success it sets context.CurrentWorkflow and then picks a layout by index. Nothing in that path touches CurrentAppSettings.UI_Preferences.LastWorkflowPath, so the setting keeps whatever it held before. The natural fix is to assign the path right after CurrentWorkflow is set, inside the loader itself. Doing it there, rather than in each UI caller, means every route that opens a file updates the preference the same way. Setting it after the early return keeps a failed load from overwriting the remembered path.

This file is the test side. The test builds a context, writes the current workflow to a temp file as XML, and loads it back with WF_FOLDER. It asserts that the load returns true and that LastWorkflowPath equals the exact path string. A finally block deletes the temp file so it is cleaned up even if an assertion fails.